The port watcher loops, one per port from A through H, keep each freshly read port value in a local named `esm`. The name says nothing about what it holds, so anyone tracing how a port change reaches the UI has to stop and work it out. The port property getters in the companion file have the same problem: they name their return value `TestFunction`, which sounds like a method rather than a value. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, since these loops drive the UI's port-change events.

Each of `WatchPortA` through `WatchPortH` follows one pattern. It builds the port's callback delegate and calls `GetPortXData()` into an `Int32` local. When that value differs from `lastPortX`, it calls `portXControl.Invoke` with the delegate and the value. For ports B through H the else branch calls `Thread.Sleep(0)`. The loop then stores the value into `lastPortX` and repeats until `portXStop` becomes true, after which it sets `portXStopped`. The comments in `WatchPortA` point out that `Invoke` blocks the poll thread until the UI handler has run, so changes arrive in order, and that `lastPortA` is updated only after the handler returns.

The problem is readability, not behaviour. The local holding the polled value is called `esm` in every one of the eight methods. I can't tell what that name is meant to stand for, and it hides the fact that this is simply the data just read from the port. The getters in the property file have the same issue. The port B value and its bit getters store the result in a local called `TestFunction`, which reads like a method name. That makes the comments there, about a failed read returning 0 or false, harder to match up with the code.

I'm choosing a straight rename: `datas` in the watcher loops and `result` in the getters. The eight near-identical watcher bodies invite folding them into one generic poll routine that takes a reader, a control and the stop flags. That would be a structural change, though, touching threading, the `NoInlining` attributes and the per-port delegate types, and it would widen the risk far beyond what's needed to fix a naming problem. Renaming keeps every comparison, every `Invoke` call, every `Sleep(0)` and every store into `lastPortX` exactly where it is now. The existing comments about delivery order and when `lastPortA` is updated also stay accurate without edits.

The rename has to be complete within each method. A leftover `esm` would fail to compile, so the compiler catches that, but I also have to check that `datas` doesn't shadow a field or another member of the enclosing class. If it did, one spot would silently read the wrong value. I'll probably look over the class members for anything with that name. The same goes for `result` in the getters, where the try/catch blocks must still fall back to 0 or false when the read throws, just as they do now.

Outside these two files, nothing should need to change, because locals aren't visible to callers. The getters' return types and default values stay as they are, so code that reads the port properties is unaffected. I'll leave the swallowed exceptions and the `ex.ToString()` calls untouched; changing how errors are handled is separate work and doesn't belong in a rename.

For tests, the point is to pin down that behaviour is identical. A watcher test with a fake port source should check that each distinct value reaches the handler exactly once, in order, and that repeated identical reads produce no extra `Invoke`. It should also check that setting the stop flag ends the loop and signals the matching stopped event. For the getters, a test should confirm that a throwing read still gives 0 for the port value and false for a bit, and that a nonzero bit reads as true.